The player picker dropdown in the chat UI has two problems. Its box is a fixed thin strip, so the list of players spills outside it instead of being framed. Also, when the player list shrinks, a previously chosen index can point past the end of the list, which breaks label lookup. The box should fit all entries, and an out-of-range selection should leave the label blank.

Right now the GUILayout.BeginArea for the dropdown gets a height of only Screen.height / 50. The SelectionGrid inside draws one row per entry of listPlayerContent, so anything past the first sliver overflows the boxed area. I want the height to follow the content. I'll take the height of one row from listStyle.CalcHeight on the first GUIContent, multiply it by listPlayerContent.Length, and keep the Screen.height / 50 as padding. An empty array has no first element to measure, so that case adds 0 and leaves just the padding. CalcHeight gets width 1.0f. That's fine for single-line names, though wrapped text would probably come out taller than this estimate. Measuring each entry separately would be more exact, but rows in a one-column grid share a style, so one measurement is enough.

The label lookup only checks Count > 0 and selectedPlayerIndex > -1. If players leave and the list shrinks, selectedPlayerIndex can be at or past Count, and the indexer throws. Adding an upper bound, selectedPlayerIndex < toChatPayerList.Count, makes that case fall through to a blank label, matching how an empty list or no selection behaves. The comment should say that too. I won't clamp or reset the index here, because other code may depend on it. A test should shrink the list below the selected index and confirm there is no exception and the label is blank.